Typing an invalid or partial IP address into the address field currently clears the bound address: the source gets null. The bad text also stays in the box. Invalid input should instead leave the last valid address untouched. On the next refresh the box should show the last good text again.

Right now ConvertBack stores whatever string it receives in lastTextValue before it parses anything. If IPAddress.TryParse fails, it returns null. So any invalid or empty entry pushes null into the source property and wipes out a previously good address. Because the raw text is cached either way, the next Convert echoes the invalid text back instead of restoring it. The cause is twofold: the cache is written unconditionally, and null is used as the failure value.

I'll cache only text that parses, and return Binding.DoNothing on failure so the binding leaves the source alone. I could keep returning null and let consumers handle it, but null probably means "no address" to them, which isn't what a typo means. Empty text now also leaves the source unchanged, so the source can't be cleared to null through this field. Other code that relied on getting null probably needs a look. A test should check that ConvertBack with invalid text returns Binding.DoNothing and doesn't change what Convert yields next, and that valid IPv4 and IPv6 strings still return an IPAddress.